When the call field is left and the general log is asked about a country, a "New country" notice or a "general log is not there" notice replaces whatever the entry checks already put in the dialogue label. The operator loses the earlier lines. The dialogue should keep those lines and add the new one after them.

Today the country check and the error path in Ask both assign lblDialogue.Text directly. Whatever the entry checks wrote a moment earlier on the same field leave, such as "W1AW: Hi Joe!", is therefore wiped out. Assignment is the cause. I want a small helper, Say, that appends the text and puts a line break before it only when the label already holds something. That way an empty label takes no leading newline. I use it in both places so the two paths behave the same. I am not going to switch to clearing and rebuilding the label somewhere central. The checks that write it first probably live elsewhere, and appending here needs no change to them.

Tests that compared the whole label text now have to allow extra lines. The greeting test should check that the label starts with the greeting. The transfer test should check that the label starts with "New country: Canada" and the "not there at localhost:port." message. For a country already worked, it should check that "New country" does not appear at all, not that the label is empty. One thing still needs a look: whether anything else clears lblDialogue between field leaves. Otherwise the lines could pile up across calls.